Several handlers and helpers in this form carry names that do not match what they do. OnSubmitClicked2 loads a profile, OnSignInClicked starts a grade exam, and DisplayThirdSessionQuestion shows a question of currentSession. Readers tracing the exam flow are misled. These members should be named for their actual behaviour, and every caller across the project should keep working as before.

The code works, but its names get in the way. The comments in OnSubmitClicked2 talk about the grade label and the filter selection, not about submitting anything. OnSignInClicked holds the exam start logic, and its comment on exportButton says it stays disabled only when an exam actually starts. DisplayThirdSessionQuestion is the method that GoPreviousSession and GoNextSession call after they move currentSession.CurrentIndex. The exam setup path calls it with index 0. Its own doc comment says it shows a question of currentSession, so "Third" is simply wrong. I am renaming for meaning only: the bodies stay as they are, including the questionIndex-as-seconds detail and the range guard on index. I am not adding wrapper aliases, because that would leave the old confusing names in the code.

Other places have to follow. The method declaration lives in another partial file. A question-picker in a different file sets CurrentIndex and then calls the display method, so that call site needs the new name too. The two event handlers are probably wired in designer code, and those subscriptions still need checking, or the build breaks or the buttons go dead. I am doing the same kind of renames in sibling forms at the same time. For tests, navigation should still stay inside the bounds (0 to Rows.Count-1). Loading a profile and starting an exam should also behave exactly as they did before the rename.